The schedule-writing and header-column code in the Hydraulics namespace is hard to follow because its local variables have meaningless names like num, num2 through num6 and flag. Someone reading the row-insert loop, the per-row styling switch or the column-insert retry loop has to trace each one back to learn what it holds. I want those locals renamed to descriptive Portuguese names that match the rest of the file (secao, linhaTabela, colunaUnica). Nothing the user sees should change: the same rows, cells, styles, merges and log messages.

The method that fills the table section works in two passes. The first pass inserts rows. For each index l it computes firstRowNumber + 1 + l, checks CanInsertRow and throws InvalidOperationException if that fails, then calls InsertRow. The second pass walks linhas, computes the same kind of row index, unmerges cells for data and column-header rows, writes text, and then styles the row according to its TipoLinha. The row index is num in the first pass and num2 in the second. The column loops are num3 to num6. None of these names tells the reader that one holds a row number and the others hold column offsets from firstColumnNumber.

The column-insert routine has the same problem. It runs while the header section has fewer than ColunasResultado columns and a counter, incremented after the comparison, is below 5. It tries an insert position after LastColumnNumber and falls back to FirstColumnNumber. If neither position is accepted it logs and breaks. Here num is really an attempt counter, num2 is the candidate position and flag says whether the insert is allowed. Comments already describe these roles, so the names should carry them too.

I rename only and keep every expression as it is. The row index in both passes becomes numeroLinha. The four column loop variables all become coluna. In the retry routine, num becomes tentativas, num2 becomes posicao and flag becomes podeInserir. I considered giving each column loop its own name, but they all mean the same thing: a column offset within one row. A shared name reads better.

Reusing names is legal here, but I have to check scope. C# does not allow a nested local to share a name with a local in an enclosing scope. Each for variable is scoped to its own statement, and the switch cases and the trailing styling loop are siblings, so coluna can repeat. The two numeroLinha declarations sit in the bodies of two separate loops, which is also fine, provided the method has no numeroLinha or coluna at an outer level. I still need to confirm that in the parts of the method I'm not touching. The same check applies to tentativas, posicao and podeInserir in the column routine. I leave the color, color2 and similar locals alone for now, so the change stays mechanical.

The exact logic has to survive. The post-increment in tentativas++ < 5 must stay a post-increment so the number of attempts does not change. The exception message still appends (l + 1), not the row number. The styling conditions that compare the column index against 0, 1 and 3 must keep the same bounds after the rename. Every use of the old names inside the try/catch blocks has to be replaced too, or the build fails on an undefined name. That kind of error is loud, which is reassuring.

Since behavior should stay identical, the main check is that the project compiles and that any existing tests for schedule generation still pass. If there is a test that builds a schedule from a mix of Colunas, Secao, Assinatura and Dado rows, it should pin down the cell text, bold and italic flags, colors, alignment and merged ranges. It should also cover the column-insert path, showing that the header reaches ColunasResultado columns or logs and stops when no position accepts an insert.